Video export has two problems. When a project has a 3D scene, the error message says export only supports 3D and asks the user to convert the project to 3D, which is the opposite of what the check enforces. The message should say that 3D scenes are not supported yet and should be removed first. Also, exporting with a still GIF input breaks, because the GIF reader rejects the looping and frame-rate options. GIF inputs should export without errors.

In Validate, the check throws when any scene has Is3D set, so 3D scenes are the ones rejected. But the message tells the user that export works only with 3D and to convert the project to 3D. That sends them the wrong way. I only need to reword it to say 3D scenes are not yet supported and should be removed; the condition stays as it is. In addInput, a still input always gets the looping options plus "-framerate" with settings.FrameRate. Separately, a path whose extension matches the GIF extension, compared with OrdinalIgnoreCase, gets its own pair of options. For a GIF still, both sets end up on the command line. The GIF reader takes neither -loop nor -framerate, so the input is probably refused.

I'll compute the GIF test once and reuse it. The still branch will apply only when the input is not a GIF, and the GIF options stay as they are. One consequence is that a still GIF now plays once and does not repeat. I'll note that in a comment rather than add another way to loop it. If a caller passes both still and loop for a GIF, control falls through to the loop branch. I need to look at whether any caller does this and whether the GIF reader accepts those options. Tests should check three things. A still GIF input, including an upper-case extension, gets no -framerate. A non-GIF still input still gets the looping options and -framerate. The 3D rejection uses the new wording.